The confirm handler in the width dialog keeps the parsed width and the width sent to listeners in variables called num1 and num2. Those names say nothing, so anyone reading the fixed-versus-automatic logic or the two-decimal comparison has to work out which value is which. Give them meaningful names so the handler is easier to follow. Behaviour must not change.

The handler starts with the window's current ActualWidth. It then tries to evaluate teWidth.Text through DataTable.Compute, so input like "600/2+10" becomes a number, and empty text becomes 0. If evaluation throws, a message box appears and the starting width stays. After that it picks the value to report: 0 when isFixed is false, otherwise the evaluated width. It compares that value with ActualWidth, both formatted "0.##", and either just closes or calls _onFixedWidthDetermined before closing. The logic is fine. The trouble is that num1 and num2 hide the difference between what the user typed and what listeners receive. That difference matters, because in automatic mode the comparison is made against 0, not against the typed value.

I am renaming num1 to enteredWidth and num2 to reportedWidth and changing nothing else. The catch, the formatting, the null check on the callback and both Close calls stay exactly as they are, so each branch still closes. The existing comments already explain the behaviour and still read correctly with the new names. No test should change. If there are any, they should still show that "600/2+10" reports 310 in fixed mode, that automatic mode reports 0, and that 300.001 against 300 triggers no callback.